The color range picker leaks memory. Each time the color strip is rebuilt, for example while sliders are being edited, a new gradient texture and a new sprite are created. The old ones are never released, and the same is true when the picker itself is destroyed. Over a long session the unmanaged graphics memory keeps growing. The picker should free the strip image it no longer uses, both on rebuild and on teardown, while the visible strip looks and behaves exactly as it does now.

When RangoColoresGO is set, the strip-building routine creates a fresh Texture2D of BasespreferredWidth by 1 pixels, fills it, and then assigns a Sprite.Create result over that texture to the Image component. The only reference to the texture is a local variable, and the sprite is referenced only by the Image. Once the Image's sprite is replaced, nothing destroys either object, and Unity does not collect textures or sprites on its own. The routine probably runs often while the user drags sliders, so the leak builds up quickly. I don't want to lean on Resources.UnloadUnusedAssets: it is expensive and indiscriminate. Reusing a single texture and only resizing it is also possible, but the width can change and the sprite still has to be recreated, so explicit ownership is simpler.

I'll keep the last texture and sprite the picker made in two fields. Before building a new pair, I destroy the previous sprite and then its texture. An OnDestroy handler releases whatever is left. The null checks cover the first build and also the case where RangoColoresGO is null, because then nothing was ever created. Destroy is deferred to the end of the frame, so the Image is never left with a dead sprite before the new one is assigned. A test should rebuild the strip many times and check that the live Texture2D/Sprite count stays flat. It should also destroy the picker and confirm that both objects are gone.